Two loading problems need fixing. When a scene loads behind the progress HUD, the bar does not end up full once the new scene is in place. Separately, if a second request for an asset arrives while the first request for that bundle is still loading it, the second caller should also get the bundled asset. Players should see a complete bar, and no caller should get the wrong asset or nothing.

In `SceneLoader`, the loop calls `loadObject.RemoveAnonymous(asyncLoad.progress)` every frame and stops as soon as `isDone` is true. It passes the raw cumulative progress each time rather than what is left to go, and it makes no call after the final frame. So the HUD's `progressBar` never settles at the end value. I'll pass the difference between the load's progress and `loadObject.Progress`, scaled by 100 as the call expects. I'll also make one more such call after the loop, so the last step is counted too. In the scene-loading test I'll assert that `progressBar.Progress` equals 1 after the switch to "MenusScene", with the HUD still active and on screen.

For assets, the current manager probably doesn't handle a bundle that is still loading. A second `GetAsset` then likely starts a duplicate load or falls through to a miss. I'll have later requests wait on the load already in flight and then read from the same bundle. That part of the manager still needs a look. The test will fire a second "Hello"/"ui" request after the first four, while the first one loads the bundle, then expect five results, both "from the bundle". The "none", "local" and "broken" cases should behave as before.